When a sale invoice detail's related sale order details are looked up during a larger operation, the lookup does not run in the caller's transaction the way the purchase-side lookup does. It probably misses order details written earlier in the same unit of work, or contends with the caller's open transaction. Sale-side lookups should behave like purchase-side lookups and see the transaction's own rows.

Today SelectRelationsSaleOrdersDetails gets the invoice-detail/order-detail relations and then calls SelectSaleOrderDetail once for each IdPartesXOrdenCompra. That helper probably builds its own data access without the current mapper, so each read happens outside whatever transaction the caller holds. The purchase sibling, SelectRelationsPurchaseOrdersDetails, reads them in the caller's transaction. That mismatch is the likely cause of sale-side flows, such as invoices arriving from the portal, failing to see order details they have just written, or blocking on them.

My fix is to create one OrdenDetalleDAL before the loop and give it this instance's mapper, so it shares the caller's connection and transaction when there is one. I query it with an OrdenDetalleFinder that sets IdPartesXOrdenCompra, Culture, SoloDetalles = true and Compra = false, which keeps the lookup to sale details only. I add an entry only when exactly one row comes back, so zero or several matches are skipped rather than picking one arbitrarily. I would rather not change SelectSaleOrderDetail itself, because other callers may rely on it being standalone; that still needs a look. A test should post several sales invoices in a row within the same flow and check that each one resolves its order details and gets its own distinct number.